The notification settings view model in the main panel is harder to read than it should be. The help page index is written as an arithmetic expression. The behavior flags are built from bare hex numbers. Locals carry vague names like tmp and type. The exception list goes through a copy that does nothing. I would like this tidied so that someone reading it can see which notification behavior each bit stands for and what each variable holds. Nothing the user sees should change: the help page opened, the saved behavior and the exception list all stay the same.

Right now the view model reads the current notification behavior as a string and sets m_IsAllowBehavior, m_IsBlockBehavior and m_IsDisabledBehavior by checking whether that string contains "Allow", "Block" or "Disabled". Going the other way, GetNotificationBehavior adds 0x02, 0x04 and 0x08 for the checked boxes. It then runs the sum through Enum.TryParse on its invariant-culture string, so combined values like 6 survive. The help command calls OpenHelpFile(12 + 2 + 2). The exception save passes Exceptions.Select(x => x).ToList(). None of this is wrong, but the numbers hide their meaning.

For the flags I'll cast the enum members, (int)NotificationBehavior.Allow, Block and Disabled, instead of writing hex literals. That ties each bit to the enum it is parsed back into. The nearby comment about 0x02 + 0x04 = 6 suggests those are the members' values, but I still need to check that Disabled really is 0x08, so that the sums and the string round-trip keep working. I'm keeping the TryParse step instead of casting the int straight to the enum. The comment explains why it is there, and swapping it would be a behavior decision this cleanup shouldn't make. The help index becomes the plain literal 16, which is the same value. The sibling dashboard and about view models call OpenHelpFile with HelpFile.lblHome and HelpFile.lblAbout, so a named member for this page may exist too. That needs a look before I settle on the bare number. The Select(x => x) is an identity projection, so Exceptions.ToList() gives an equal list.

The renames are local only. tmp becomes behavior in the constructor and type becomes notificationBehavior in GetNotificationBehavior. Neither name collides with anything in its scope. The same kind of cleanup runs through the proxy client, which gets clearer pipe variable names and loses a stray interpolation prefix, and through the hotkey control. Those edits go along with this one.

Edge cases to keep: with no box checked the result must still be 0, and any combination must come back as its summed value and not fail to parse. A test should set each combination of the three booleans, call GetNotificationBehavior, and check the numeric result. It should also feed a combined behavior string into the constructor and check that the matching booleans come out set. The help command should still ask for page 16.